Listing a folder over WebDAV fails: the PROPFIND body built for the folder request is not well-formed XML, so the server rejects it or returns nothing useful. The request body needs to be valid XML so folder listings work again.

In this branch the code encodes special characters in FolderPath with Helper.GetEncodedSpecialCharactersString and builds strURLRequest under "/fenrodorsync/remote.php/webdav". It then sets strRequest to a PROPFIND body. That body is broken. The d:resourcetype element's xmlns:d attribute value is never closed with a quote, and the element is never self-closed. The text runs straight from "DAV: into </d:prop>. The result is malformed XML, and a strict WebDAV server will most likely answer with a 400 error or fail to parse it.

The fix is small. I close the attribute quote, make resourcetype self-closing, and keep the newline layout used around it. The d:resourcetype redeclaration of the DAV: namespace is redundant but harmless, so I leave it, and I leave the oc namespace declaration as it is. The URL and the wrapper call stay unchanged. A useful test builds this request and checks that strRequest parses as XML, with d:prop containing exactly one empty d:resourcetype element.